The store banner's height is padded with a hard-coded 8, and the comment says this is twice the border. If anyone changes BANNER_BACKGROUND_BORDER, the padding silently goes wrong. The banner height should always follow the border value, on both phones and tablets.

In Awake, banner.DesignSize.y is set to the phone or tablet background height, chosen by StoreUtils.IsTablet, plus a literal 8. Only the comment ties that 8 to BANNER_BACKGROUND_BORDER, as twice its 4. That is a hidden dependency. If the border is tuned, the layout falls out of sync without any warning. The fix is to write the padding as 2 * BANNER_BACKGROUND_BORDER. With the border at 4 this gives the same result as today, so the 116 + 8 = 124 example in the comment still holds.

The same pattern appears elsewhere. In another file, navigationMenuHeight multiplies by a bare 32, which the comment calls the bar height. I'll replace that with NAVIGATION_HEIGHT. I still need to confirm that this constant is in scope there and equals 32, so the result stays the same. A test should check that the banner's DesignSize.y equals the background height plus twice the border on both the phone and tablet paths, and that it still comes to 124 on a phone.